The ticket tests leave three behaviours unchecked. No test proves that a new ticket's description carries the user's email and phone. No test covers a user with no matching help-desk account opening "My requests", which should show the connection-error alert. Registration is tested only for an email the server doesn't yet know. These paths need coverage so regressions show up.

Today the test that submits a problem with an empty title, then retypes it and taps btnsiguiente.png, checks only that the resulting ticket has no attachments. It never looks at the description. The description is probably built by the app with the contact block appended. I want to look the ticket up once by Cliente and assert both the empty Adjuntos and that Descripcion contains the bold Correo/Telefono fragment with noe@obra.example and 8440001111. Matching the exact markup pins the format the help desk sees. I check it with Contains rather than equality so the user-typed text can vary.

Next I'm adding a test where someone is registered as eli@obra.example but Settings.CorreoUsuario points at an address the server doesn't know. Tapping solicitudes.png should then produce exactly one alert, "Error: Hubo un problema de conexión". Using Single also catches duplicate alerts. In the registration tests, I'm turning the completion case into a theory with a fresh email and one already in Usuarios. In both cases Single on email and name must hold, so the existing account is reused and not duplicated.